Nothing in the installer tests checks how the embedded bridge payload archive is unpacked. I want a regression test that proves two things. First, a normal archive with nested entries, such as the sound-enhancements package, lands under the chosen destination folder. Second, an entry whose path climbs out of that folder is rejected and leaves no file behind. A later refactor could quietly break either one.

The installer already has `EmbeddedBridgePayload.ExtractArchive`, which takes a stream and a destination folder. It probably rejects entries that resolve outside that folder by throwing `InvalidDataException`. I should confirm the exact exception type before I rely on it. No test exercises it today, so I'm only adding test code here. I'd rather not ship a fixture zip. Instead I'll build archives in memory with a small local helper. It opens a `ZipArchive` in create mode with `leaveOpen: true`, so disposing the archive writes the central directory without closing the `MemoryStream`. It writes a single "x" into one named entry and rewinds the stream. That needs `System.IO.Compression` in the test's usings.

The happy path extracts "sound-enhancements/sound-package.json" into a "payload" subfolder of a fresh `TestSupport.NewFolder()`. It then reads the file back, which pins both the nested directory creation and the content. The escape case uses "../x" against a separate "escaping" subfolder. That way "../" resolves to the test folder itself, and I can assert that the call throws and that no "x" exists there. The second assertion matters because throwing after a partial write would still leave a stray file outside the destination.